Subscribing to the ad-complete and ad-close notifications on CASAdService does nothing at present. Code that calls SubscribeToCompleteAd or SubscribeToCloseAd and then shows an interstitial or rewarded ad never gets its handler called, so the app cannot react when a user finishes a rewarded ad or closes an interstitial. Examples are granting the reward or resuming gameplay. Handlers subscribed on a service instance should fire when ads shown through that same instance complete or close.

Today SubscribeToCompleteAd and SubscribeToCloseAd each build a fresh AppOpenAdsCallback inside the method. They attach the handler to its OnCompleteAd or OnClosedAd event and then let that object go. Nothing keeps a reference to it. ShowInterstitial calls Present() on the loaded interstitial, and ShowReward calls Present() on the reward ad, and both pass no callback at all. The CAS complete and close callbacks therefore never reach any AppOpenAdsCallback that holds the subscribed handlers. The subscriptions are dead on arrival.

My fix is to give each CASAdService instance one readonly AppOpenAdsCallback field. Both subscribe methods add their handlers to it, and both show methods pass it to Present. I'm keeping it per instance rather than static like _manager and _appOpenAd. That matches the aim that an instance's subscribers hear its own shows, and it avoids handlers piling up across instances. Interstitial and reward share the one callback, so a close handler fires for either ad type. That is probably what callers expect, since the interface exposes only one pair of subscribe methods. Someone should still check whether any caller needs to tell them apart.

The Present overloads taking a callback need a look to confirm they exist on the interstitial and reward bindings. It also needs checking whether AppOpenAdsCallback raises OnCompleteAd for rewarded completion. There is no unsubscribe path, so repeated subscriptions stack. A test should subscribe both handlers, trigger a show on the same instance, simulate the CAS complete and close callbacks, and assert that each handler fires once. It should also check that the interstitial is not presented when not loaded.